The missile laser-guidance component should only lock onto lasers that carry an encoding. Its check for "no encoding" must use the encoding enum's current name for that state, Off. Otherwise the build breaks or unencoded lasers are judged wrongly, and guided missiles follow the wrong beam.

When the component picks a laser, it takes the first entry in _lasers that meets four conditions. The laser must be alive and have an encoding other than LaserEncoding.None. Its BeamLength must be at least 10. The angle between LaserPointingDirection and the vector from the laser to the missile must be under 60 degrees. The encoding enum probably now names the unencoded state Off rather than None, so this comparison no longer refers to the right member. I will compare against LaserEncoding.Off and leave the other conditions and the first-match order as they are. I could add a None alias to the enum instead, but then one state would have two names, and later checks could drift apart.

Other code that still compares against LaserEncoding.None needs a look, along with any saved data or UI that stores the member by name. A test should pin down three things. A laser whose encoding is Off is never chosen. An encoded laser that meets the length and angle limits is chosen. When several lasers qualify, the first in list order still wins.